When one miko list item is adjusted, the add buttons of all items are re-enabled and disabled again. Each item should be checked against its own reward type. Right now every item uses the type of the item that triggered the refresh, so a mixed list shows the wrong add-button states.

In both places where MikoListItem walks the mikoListItem collection, it sets item.btnAdd.disable to false. It then switches on trainerType to decide which limit to compare item.adjustingAmount against, for example GameData.Instance.trainerData[item.mikoId - 1] in the TRAINER case. The switch reads the unqualified trainerType, which is the field of the item running the loop, not of the item being checked. In a list that mixes trainers with other reward types, every entry is tested against the branch for the caller's type. That means the wrong data array, and probably wrong indexing, which gives wrongly enabled or disabled add buttons.

The fix is to switch on item.trainerType in both loops, matching how the branch bodies already use item.adjustingAmount and item.mikoId. Both loops have the same slip, so both need the fix. A test should build a list with mixed trainer types and adjust one item. It should then check that each other item's btnAdd.disable follows its own type's limit.